The common library has been renamed from BrateNoCommon to DocuProCommon, and the auditing data context now carries the Docupro name as well. The audit data-access class still refers to the old BrateNoCommon namespaces and to BratenoAuditingDataContext. It no longer builds against the renamed library. The class should compile against the DocuPro names and behave exactly as before: purging, listing and ranging audit records, and filling the database, table, field and user dropdowns. This keeps it in step with the rest of the data layer, which is being moved over at the same time.

This class is the DAL for audit records. DeleteAuditRecords purges rows older than a stop date for one database inside a transaction. GetAuditingResponse returns the rows that a purge with the same arguments would remove. GetAuditRecordRangeFromDatabase finds the min and max dates only when any rows exist. A date-range query maps insert, update and delete types to 1, 2 and 3. Four dropdown methods use MoreLINQ's DistinctBy to build StringValueComboBoxItem lists. Every method opens a BratenoAuditingDataContext. The return types are written fully qualified as BrateNoCommon.POCO.AuditingResponse, BrateNoCommon.POCO.AuditResultsRange and BrateNoCommon.POCO.Lookups.StringValueComboBoxItem. The imports pull in BrateNoCommon.Entities.BratenoAuditing, Criteria, Core.Attributes and Enums.

The need is purely a naming one. The shared library's root namespace is now DocuProCommon. The auditing context class is now DocuproAuditingDataContext, with the same lowercase "p" pattern the old Brateno name had. Other DALs in the data layer, such as iDocCountyDal, ReceiptDal and the document DAL, are moving to DocuProCommon and DocuProDataContext in the same pass. This file has to follow, or the project won't build.

I'm doing a straight textual rename rather than adding an import alias that maps the old name onto the new namespace. An alias would keep the stale brand in the code indefinitely and would hide the next reader's search for the old name. I'm also keeping the fully qualified DocuProCommon.POCO references as they are instead of adding a POCO import and shortening them. POCO isn't imported in this file today, and shortening would add churn to a change that should be mechanical. Keeping the qualified form also means the diff reads as a one-for-one substitution.

Behaviour must not move. The purge filter and the GetAuditingResponse filter stay identical: UpdateDate strictly less than stopDate and a matching DatabaseName, so the two keep returning the same set. The inclusive date range, the empty-table guard on Min and Max, and the in-memory DistinctBy followed by ordering all stay unchanged. VB is case-insensitive, but I'll still spell DocuproAuditingDataContext exactly as the class is declared so searches and readers aren't confused. Where the context class and its model metadata now live probably needs a look, in case the connection string or model resources still reference the old context name.

Some things are deliberately left alone. SoldaZa.Data and MoreLinq stay as they are. In the sibling document DAL, the BrateNoEntityFrameworkExtensions import is kept, so that separate extensions assembly isn't part of this rename, probably. The ExcludeFromCodeCoverage attributes and the ExcludeFromCodeCoverageReasons values now resolve through DocuProCommon.Core.Attributes and DocuProCommon.Enums. Nothing else about them changes. Once every file is converted, I should search the solution for any remaining BrateNoCommon or BratenoAuditing references.

Most of these methods are excluded from coverage because they hit the database, so a clean build of the whole solution is the main check. Where tests exist, they should confirm that GetAuditingResponse and DeleteAuditRecords still agree for a given stop date and database. They should also confirm that GetAuditRecordRangeFromDatabase returns the default AuditResultsRange on an empty table. Finally, each dropdown should return distinct, sorted values with the same DisplayText and Value, and the table, field and user dropdowns should stay restricted to the requested database.